When a component dispatches with the `SpecificGameObject` targetting and implements `IDispatchTarget`, the message still goes out from the component's own object, and the object the component names is ignored. Dispatch should originate from that named object, so components can route messages elsewhere.

In `DispatchTargetted`, the `SpecificGameObject` case checks `component is IDispatchTarget`. When the check passes, it still calls `self.Dispatch<TMessage>(mode, args)`. That makes the case behave exactly like the self case. The interface gets detected but never asked which object to use. So the check only decides between this path and the else branch, and the branch that passes does nothing special.

The fix is to bind the interface with a pattern variable and call `GetDispatchTarget()` on it. `Dispatch<TMessage>(mode, args)` then goes on the returned object instead of on `self`. I still need to confirm that `GetDispatchTarget()` returns something that has the `Dispatch` extension, and what happens if it returns null. The else branch stays as it is. I'll also update the summary comment so it mentions the `IDispatchTarget` choice. A test should use a component whose `GetDispatchTarget()` returns a different object and check that only that object's listeners receive the message.